The ActiveMIL interop library does not build. Its generated coclasses, such as MSystemClass, refer to coclass interfaces, event interfaces, enums and collection interfaces that nothing declares. Those missing types need to exist so the interop assembly compiles and its COM objects can be created and used.

MSystemClass is a non-partial, fully generated declaration. It implements ISystemControl, MSystem, ISystemEvents_Event and ISystem. Several of the types it and its sibling coclasses name are declared nowhere, mainly the coclass interfaces like MSystem and the *_Event interfaces. I could edit each generated file to add the missing pieces inline. That would tangle hand-written code with the generated text, and regenerating would wipe it out. Instead I keep the declarations in separate files: one for the coclass interfaces with their CoClass and Guid attributes, one for the event interfaces, and one for the remaining enums and interfaces.

The only edit to the generated class is marking MSystemClass as partial, along with probably the other coclasses. That leaves room to add members from another file later without touching its base list or attributes. The GUIDs on the new interfaces must match the ones the coclass files give. A build of the whole namespace is the real test. A check that "new MSystem()" resolves to MSystemClass would also be worth having.